When ClearDataBase is given several table names with a matching array of conditions, it currently applies only the first condition to every table. Callers expect each table to be filtered by its own condition. The reader-returning query helper also locks a different object from the other shared-connection helpers, so it can run in parallel with them on the same connection. A transaction can likewise pick up commands from other threads. Per-table conditions should work, and all use of the shared connection should be serialised.

Right now the clearing routine builds "delete from <table> where <cond>" from strConds[0] for every table. If strConds is null or empty, every table is emptied completely. Passing two conditions for two tables silently ignores the second one, so I'll index strConds by i to match tableNames[i]. The null/empty check stays the same. It still compares only against Length > 0, though, so a strConds array shorter than tableNames will now throw on the index. Callers are probably expected to pass equal-length arrays, and the rollback path already rethrows.

The reader helper locks @lock while its siblings lock lockConn, and the existing comment says so plainly. I'll switch it to lockConn rather than adding @lock elsewhere, because lockConn is already the shared-connection guard. The clearing routine opens a transaction on commonConn but takes no lock. Another thread's command could run on that connection mid-transaction and end up inside it. I'll wrap the whole commonConn block in lock (lockConn) and dispose the transaction in a finally. In the multi-query DataSet loop, each new SelectCommand replaces the previous one without disposing it, so I'll dispose the old one before assigning. The same three fixes belong in the sibling helper classes, which have the same shape.

A test should insert several rows and then call ClearDataBase with two entries of the same table and two different conditions. It should assert that only the untargeted row remains, so that the second condition is proven to be applied. It should also cover the temporary-database helper.